The remote-service enums for acknowledge modes, recipe action results, recipe member error codes and recipe lock states are being given consistent, descriptive member names. Until now the same state has been spelled differently in different places; a lock held by the calling client, for example, appears as LockedForMe in one place and LockedBySameOwner in another. The communicator code that converts native alarm, recipe and lock codes into these enums must use the new names. Clients of the remote service should keep getting exactly the same result for every native code. Only the names change.

This file holds the conversions from native runtime codes to the remote-service enums. ALARM_QUITT values become RemAcknowledgeMode, and an unknown value throws ArgumentOutOfRangeException. Several functions turn HRESULT-style codes into RemRecipeActionSuccess, each one for a different recipe operation: the generic one, the get path, the int overload, the set path, the save path and the send path. One function turns member codes into RemRecipeMemberErrorCode. LOCK_STATE and RemRecipeLockState convert in both directions. Right now these functions refer to enum members such as AckOnce, SUCCESS, WITH_ERRORS, FILE_EMPTY, ALREADY_LOCKED, RE_IOERROR, RE_TYPECONVERROR and LockedForMe. Those identifiers no longer exist once the shared enums are renamed, so the file will stop compiling.

The renaming happens in the contract, and call sites elsewhere are moving to the same vocabulary. The alarm server maps to Acknowledge and NoAcknowledge. The recipe lock code sets LockedByThisClient, LockedByOtherClient and Unlocked. SetRecipeValues compares against RemRecipeMemberErrorCode.Succeeded and reports NoRecipeClass and UnknownError. This file has to use the same members, or the project will not build and the names will drift again.

I am doing a straight one-to-one rename and nothing else. ResetAlarm becomes Reset, AckOnce becomes Acknowledge, AckTwice becomes DoubleAcknowledge and NoAckRequired becomes NoAcknowledge. SUCCESS becomes Succeeded, NOT_FOUND becomes FileNotFound, WITH_ERRORS becomes HasMemberErrors, FILE_EMPTY becomes FileCorrupted, ALREADY_LOCKED becomes Locked and CANNOT_SAVE becomes FileNotCreated. RE_OK becomes Succeeded, RE_SUBRECIPEERROR becomes SubRecipeHasError, RE_TYPECONVERROR becomes DatatypeConversionError, RE_NOVALUE becomes NoMember and RE_IOERROR becomes CommunicationError. The lock states become LockedByOtherClient and LockedByThisClient.

Which native code goes to which state stays exactly as it is. I am not touching the case labels, the fallthroughs or the defaults. RE_SUBRECIPE_ERROR and RE_FILE_NOT_FOUND still share one target. RE_DATATYPE_ERROR and RE_LIMIT_VIOLATION still both map to the type-conversion member. ERROR_INVALID_HANDLE still maps to RE_TOOMANYDATA, and RE_MEMBER_NOT_FOUND still maps to RE_LIMITVIOLATION. The inline comments describe these mappings, and a rename is not the place to change how the server behaves toward clients.

Some members stay under their current names. These are NOT_EXECUTED, FAILED, LOADED_WITH_ERRORS, ACCESS_DENIED, PATH_NOT_FOUND, RE_TOOMANYDATA, RE_FORMATERROR, RE_LIMITVIOLATION and Unlocked. I still need to check the enum definitions to confirm those names really survive, because otherwise the build fails in more places. The comment in the set path still mentions WITH_ERRORS by its old name and probably needs rewording. The functions that take a memberErrorCode out parameter have to keep assigning it on the same cases: RE_READWRITE_VALUE_FAILED in all of them, and RE_DATATYPE_CONV_ERROR in all but the send path. The two lock-state functions must stay exact inverses of each other. Outside this file I will search for any remaining uses of the old member names. That includes other server and client code, and any serialization that might depend on member names rather than numeric values. Whether the wire format is affected needs a look.

Tests should pin the mapping, not the names. Each ALARM_QUITT value should map to its mode, and an out-of-range value should throw. For every recipe operation path, each listed code should give its expected result. Unlisted codes should give FAILED, and in the member function RE_FORMATERROR. The out parameter should be set for the read/write and conversion failures. Converting each lock state through both functions should return the original value.